Presentation code in several places borrows gameplay constants only because their values happen to match a number it needs. The camera offset during council ringing uses a bread timer. The sky colour uses a patrol shot duration. Fire warming uses a patrol chase time. Breath plume height uses a recipe slot width. As a result, retuning bread, patrols, talks or recipes silently shifts the camera, recolours the sky and changes how villagers warm up and breathe. Each visual value should stand on its own. The game should look and behave exactly as it does today, and later gameplay tuning should leave these visuals alone.

In this presentation class, several visual magic numbers are spelled as the names of unrelated gameplay constants. While the council phase is Ringing in flat view, the camera target is CouncilBellDoor pushed down on screen by BreadSeconds. The day/night tint feeds PatrolShotDuration into two places: the upper edge of the night ramp and the red channel of the night sky colour. HuntStarts is the blue channel of the evening horizon. In the villager update, PatrolChaseSeconds is the fire-warming threshold, the offset into the "Warm" animation, and the lower bound of the breath interval. TalkSeconds is the upper bound of the shiver interval. PatrolChaseSpeed is the near edge of the distance-fade ramp. In the breath plume, RecipeSlotWidth is the rise for a monster figure facing North.

None of these uses has any meaning tied to the constant it borrows. A shiver interval has nothing to do with how long a conversation lasts, and a colour channel is not a duration. The coupling exists only because the numbers coincide. It is a trap: whoever tunes patrol chases expects the AI to change, not the fire-warming threshold or the sky hue. It also makes the visual code unreadable, because a reader sees PatrolShotDuration in a Color constructor and has to guess.

My fix is to write each value as a plain literal at its point of use: 22 for the bell-door camera offset, 0.23 for both the night ramp edge and the sky red channel, 0.82 for the horizon blue, 2.8 for the warming threshold, 23 for the shiver interval's upper bound, 48 for the fade ramp start, and 36 for the northward monster plume rise. Before committing, I need to confirm that each literal equals the constant's current value, so the visible result does not change. I also considered defining new, properly named visual constants. But these numbers are tuning values used once or twice each, and the neighbouring numbers in the same expressions are already literals, such as the 6.2 breath bound, the 17 and 26 plume rises, and the 1.1 cold window. Literals keep the style consistent.

One subtlety is where a constant does double duty. The same 2.8 is both the warming threshold and the amount subtracted before indexing the Warm animation, so both must change together. Otherwise the animation would start at a nonzero frame or at a negative time. The 0.23 used for the night ramp and for the sky red channel are two independent parameters that merely share a value. I will write them separately so they can later diverge. Ramp(48, 119, distance) must keep its lower bound below the upper bound, which 48 does.

This is not limited to one file. The same pattern shows up elsewhere in the presentation namespace. The cairn remains offset and the charged-stone phase stagger borrow TalkSeconds and PatrolDusk. Plaque heights use BreadSeconds. Font sizes use PrintsPerResident. The hunter's wolf reach and the compass span use BellCooldown. Workbench layout uses CouncilRowPitch, VoteSeconds and BatCooldown. A lobby caption uses CouncilBayPitch. I will sweep all of them in the same way, and then check whether any of the borrowed gameplay constants are left with no remaining references.

A test should pin down behaviour rather than spelling. With fixed inputs, the sky tint at a few times of day should match the current output. A villager standing by a fire should begin the Warm animation exactly when waitAtFire reaches 2.8 and show frame zero at that moment. The camera target during Ringing should be the bell door plus the 22-unit screen offset. Finally, changing any of the gameplay constants involved should leave these visual values unchanged.